Longitudes greater than 180 are handled wrongly before projection: they are reflected instead of wrapped. For example, 190 ends up as 170, which puts the point in the eastern hemisphere. It should wrap to -170 so that out-of-range inputs project to the correct location. Longitudes below -180 already wrap correctly.

In this file there are three conversion routines, and each normalises the input longitude into Long2 in the same way. Values below -180 get 360 added, which is correct. Values above 180 are computed as 360 minus Long, so 190 turns into 170. The first routine even has a comment admitting this "reflects rather than wraps". Reflecting moves the point to the wrong side of the antimeridian, which gives the wrong zone and wrong coordinates. The fix is to subtract 360 instead, so that 190 becomes -170. This mirrors the existing branch for values below -180.

I'm keeping the if-based structure rather than switching to a general modulo normalisation, to keep the change small. That does mean inputs beyond ±540 still won't land in range after a single adjustment. I also need to update the explanatory comment in the first routine. Exactly 180 is untouched, because the condition is strictly greater than 180. Tests should check that 190 gives the same result as -170, that -190 still matches 170, and that all three routines agree.